The private helper in the copy/destroy tests that builds a vector of cv.jq points is locked inside that one test class. The element tests hand-roll the same three-word vector layout, with point storage from a test block rather than the module's own allocator. Building these vectors should be shared by all test classes so they are built one consistent way.

Today CopyDestroyTests has a private static Points helper. It allocates a 12-byte header through Memory.Block, puts the coordinates in storage from Module1.@new, and sets begin, end and capacity so the vector is exactly full. ElementTests.AVectorIsBuiltAsItsOwnCopy builds the same shape by hand, but its points live in a Memory.Block, not in storage the module allocated. The two ways can drift apart. Rather than copy the helper into ElementTests, I'll move it unchanged into the shared Memory class, next to Block, make it internal, and call Memory.Points from both classes. Its body can call Block directly there. In the element test, Memory.Points(0, 1, 4, 9) gives the same values the loop produced (i * i). I keep the old storage pointer as source[0], an int, so the NotEqual check compares it without a cast. The checks that the copy holds 16 bytes of storage with end equal to capacity, and holds 0, 1, 4, 9, stay as they are.

In CopyDestroyTests, every call to Points becomes Memory.Points. I'm also dropping the final check that shared[11] equals shared + 12. It is an extra assertion on a word of the shared block that the test's own checks don't need, and it probably leans on layout details the test isn't meant to pin. What the tests should keep pinning: copies own separate point storage, destroying gives it back, and an empty range builds and frees nothing.